UnionPay (은련) transactions that need an encrypted PIN always fail. The PIN entry step never obtains the encrypted PIN block and returns failure. The encrypted PIN block from the pad should be received and handed back, so these card payments can complete.

Right now the UnionPay PIN path gets past its earlier check and then gives up. It logs "은련 암호화 비밀번호 데이터 수신 경로 없음" and returns DialogResult.No. The comment explains why: the 16-byte encrypted PIN block can't come back as a return value. The result is that bEncPin is never set and the caller treats the transaction as failed. ksnetcomm.dll has a result-buffer call, PadAsyncResult(buf, size), and I can read the pad's response through it. The response layout is 'E', then a 2-byte working-key index, then a 1-byte length, then the 16 hex-character PIN block, for 20 bytes in total. The caller already takes bytes [4..20], so I pass back the whole buffer without trimming.

I'll declare the P/Invoke myself and call it with a 20-byte buffer. I accept the result only when the returned count equals exactly 20. Anything short keeps the existing log line and the No result, so a partial read can't become a bogus PIN block. A test should cover three cases: a full 20-byte response sets bEncPin and returns OK, a short count returns No, and the caller's [4..20] slice yields the PIN block. I still need to check that the declared long return type matches the DLL's actual signature.